Saving the vault writes deterministic bytes: long runs of repeated text (such as a notes field) show up as repeated 16-byte blocks in the file, and saving an unchanged vault gives the exact same file. Each save should look different, and existing vault files must still open.

Right now Encrypt hashes the password with plain SHA-256 to get the AES key and runs AES in ECB mode with a zero IV. ECB maps equal plaintext blocks to equal ciphertext blocks, and nothing random goes in, so both the repetition and the identical re-saves follow from that. Only switching the mode to CBC would hide the repeated blocks, but with a fixed IV and key the same vault would still save to the same bytes. So I'm writing a version byte, a random salt, a random IV and the CBC ciphertext, deriving the key with PBKDF2, and appending an HMAC over all of it so that a wrong password or a changed file is reported before decryption.

Old files are always whole ECB blocks, so their length is a multiple of 16. New files add one version byte plus whole 16-byte fields, so Decrypt treats data as the new format only when the length mod 16 is 1 and the first byte is the version. Otherwise it falls back to the SHA-256 key and zero IV. In the test, notes of 48 'n' characters give at least two identical plaintext blocks. I'll split the saved file into 16-byte chunks, assert they are all distinct, save again, and assert the bytes change.